The main window class is named Main, but its load and closing handlers are still called Form1_Load and Form1_FormClosing. The options form has the same leftovers (Form2_Load and a `form1` field). These designer defaults make the code harder to read. Handler names should match their forms.

The main form's Load and FormClosing handlers still carry the generic Form1_ prefix, even though the class itself is now Main. The handlers are wired up by name in the designer file, so the rename has to happen in both places. If it only happens in the code file, the build fails on `this.Form1_Load` and `this.Form1_FormClosing`. There is also a comment in optionsToolStripMenuItem_Click that refers to the "Form1_Load" event, and it should name the new handler so it doesn't point at something that no longer exists.

I'm doing the same cleanup in OptionForm. Form2_Load becomes OptionForm_Load, and the `form1` field and constructor parameter become `main_form`. Behaviour should not change. Main_Load still starts by calling enableAllControls(false). The dirty-file check in the closing handler (`!XMLManager.file_saved`) stays as it is. The main thing to check is that the project builds and that both handlers still fire when the form opens and closes. I'll also search the project for any other Form1/Form2 references that might be left.